Pressing Enter on these voucher grid forms while no control has focus hits a null reference in the KeyDown handler, because it reads the active control's name without checking it exists. Enter should be handled without that error, and the existing Enter-as-Tab behaviour should stay as it is.

BrJVXgrid_KeyDown turns Enter into a Tab unless the active control is a Button, DataGridView, TextBoxMaskBox or the control named "GridControl2". The conditions are joined with Or, which does not short-circuit, so every operand is always evaluated. When Me.ActiveControl is Nothing, the TypeOf tests are simply False, but Me.ActiveControl.Name throws. The exception goes to the surrounding Try, and whatever its Catch does still needs a look. The same line appears in the sibling Xgrid forms and in CashRctMST and ChRCTMST, where the name checked is "GridControl1". All of them need the same fix.

I'm using the null-conditional ?.Name instead of rewriting the chain with OrElse or adding a separate IsNot Nothing guard. That keeps the change to one token per form. With no active control, Nothing = "GridControl2" gives False, the If is False, and the code falls through to SendKeys. So Enter with no focused control no longer throws, but it now sends Tab, which is a change from before. A test should check three things: no exception with no active control, an early return while GridControl2 has focus, and Tab on an ordinary text box.